The method that starts the background camera builds its per-platform configuration string in a local named `r`, and the cloud texture setup in `structureColor32ForCloud` keeps its downscale factor in a local named `num`. Both names say nothing about what they hold, so anyone reading the platform switch or the texture sizing has to trace every assignment to see what is going on. I want these locals to have descriptive names so the code reads clearly. Nothing about camera startup or texture sizing should behave differently.

In the camera start method, `r` starts empty and is set in a switch on the runtime platform. macOS takes `cameraConfigMacOSX`, Windows takes `cameraConfigWindows`, and the Windows Store players take `cameraConfigWindowsStore`. Android takes `cameraConfigAndroid` plus a `-cachedir` built from `Application.temporaryCachePath`, and iOS takes `cameraConfigiOS` after calling `setiOSCameraOption()`. On both Android and iOS a ` -format=BGRA` suffix is appended unless `AllowNonRGBCamera` is set. The default case sets it to an empty string. The value is then passed as the first argument to `ZalraVikPlugin.zalravikStartBackgroundCamera`. In `structureColor32ForCloud`, `num` comes from `calculateBestRatio(w, h, 240)`, and the width and height are divided by it to size `_smallCameraTexture`.

Nothing is broken here. The only problem is readability: a one-letter `r` and a generic `num` hide what they carry. I'll rename `r` to `cameraConfig`, which matches the `cameraConfig*` fields it is copied from, and `num` to `ratio`, which matches the function that produces it. I'm keeping the change this narrow on purpose. I could also restructure the switch, for example with an early return or a helper that returns the string, or tidy its uneven indentation. That would widen the change past a safe rename. `baoguoCameraTextureWidth` and `baoguoCameraTextureHeight` have an unclear prefix too, but I'll leave them for a separate pass.

The main risk with a rename is missing a use. Every assignment in every case, including the default, and the single read at the plugin call all have to change together, and the compiler will catch any I miss. Shadowing is the quieter risk. This is a partial class, so I still need to check that no other part of `ZalraVikEngine` declares a field or property called `cameraConfig` or `ratio`. A local with that name would hide such a member without any error and could confuse a later reader. The existing fields all carry platform suffixes, so `cameraConfig` on its own is probably free, but I'll confirm that across the project.

Behavior should be exactly the same. A test worth having checks, for each platform branch, that the string handed to `zalravikStartBackgroundCamera` is unchanged, including the Android cache path and the format suffix controlled by `AllowNonRGBCamera`. It should also confirm that `_smallCameraTexture` gets the same dimensions for a given `w` and `h`. Beyond that, a clean compile is the main check.